The test class for the MP 2032 printer form only checks that the form opens with its model and port lists filled. Nothing covers what the form actually does: connecting over USB or Ethernet, printing plain, accented and formatted text, cutting paper, and configuring and printing barcodes. That leaves the form's behaviour, including the exact ESC/GS bytes it sends to the printer and the messages it shows the user, open to silent regressions. I want tests for each of these flows that check the user-facing messages and the exact bytes written to the port.

Right now the test class has one fact, Abertura_PreencheModelosEPortas. It opens FormMP2032 and checks three things: cbModeloImp has 9 items, cbPorta has "ETHERNET" at index 9, and the Centralizar group box is visible. Everything past opening the form is untested. That includes the connect button, the text and formatted printing buttons, paper cutting and the barcode section. These are exactly the parts where a wrong control byte would go unnoticed until someone tried a real printer.

I'll drive the form the way a user does. The existing shared helpers should already give me what I need. Abrir opens the form, Controle finds controls, Disparar raises OnClick, Mensagens probably captures message boxes, Saida probably redirects a port name to a temp file, and LerBytes reads that file back. I still need to check the last three to confirm they behave as I assume. I don't want to copy the connection steps into every test, so I'll add a few private helpers. Conectar selects "MP 4200 TH", sets the port and IP, clicks btnOk and returns the messages. Clicar clicks any named button and returns its messages. Marcar checks a radio button. A shared Esc constant keeps the expected byte strings readable.

For connection, cbPorta starts disabled. Connecting over ETHERNET with an empty IP should give "Não foi possível conectar com a impressora!!!". After that, cbPorta should be enabled and txtIpImpressora visible. With the IP set to 10.0.0.5 the message should be "Impressora conectada!!!". Then a print should create the redirected output file, which proves the IP actually became the target.

For text, I connect on USB, print the accented character line and then the simple text. Next I set "Oi" as formatted text with Elite mode and bold (checkBoxEnfatizado) and print it. Cutting with no cut option selected should show "Seleciona uma opção de corte!!!". Total cut and then partial cut should each add their command. The expected output is long but fixed. It starts with the accented line. The formatted block sets modes, prints the text with two CRLFs, then resets with DC2 and the matching ESC commands. It ends with ESC w for total cut and ESC m for partial cut. Comparing the whole stream at once checks the order too, not just that each piece is there.

The barcode flow has one edge case I want to record rather than fix here. A non-numeric height makes btnConfiguraCodBarras throw. Through reflection that surfaces as TargetInvocationException with a FormatException inside, so the test asserts that exact shape. Once I restore the height to 80 and pick medium bars, text below the code and normal font, the configuration should send GS h 80, GS w 3, GS H 2 and GS f 0. Choosing EAN-13 should prefill txtCodigoBarras with "012345678912". Printing should send GS L with 10, then GS kC with length 12, the digits and a LF.

No production code needs to change for this. The only uncertainty is whether the helpers do what I assume, and the exact byte comparisons will show that quickly. Because the text and barcode tests read the raw port file, any change to mode bytes, their order or the user-facing message text will fail a test directly.